The on-screen throttle, brake and horn buttons get stuck when a finger slides off them before lifting. The throttle keeps its value, the brakes stay applied, and the horn keeps sounding until the player taps that button again. This happens often on a phone, because thumbs drift while driving. A button touched by a finger should release when that finger lifts, wherever it is on the screen at that moment. Separately, the component menu attribute sits on a field instead of the class, so the script does not register its menu entry as intended.

Inside the touch loop, each GUI button (gaz, fren, korna) is handled only when HitTest says the current touch position is inside it. The throttle ramps motorInputManuel while a touch is Stationary and resets it to 0 on Ended. The brake applies torque on Began and clears Wheel_FL and Wheel_FR brakeTorque on Ended. The horn plays on Began and calls kornaSesSource.Stop() on Ended. All of the release logic sits inside the hit test. If a finger leaves the button and then lifts, its Ended phase happens outside the button's rectangle, the branch never runs, and the state stays as it was. That is the stuck throttle, brake or horn.

My fix is to remember which finger owns each button, using the fingerId Unity gives every touch. I add three ints, gazParmak, frenParmak and kornaParmak, with -1 meaning "nobody". Each branch then runs if the touch is inside the button or if the touch's fingerId matches the stored owner. When a branch runs it stores that fingerId, and its Ended handling sets the owner back to -1. I considered widening the hit area or resetting every button whenever no touch is over it. Neither is right. The first only shrinks the problem, and the second breaks multi-touch, where one thumb holds the throttle while the other works the brake. Tracking fingerId keeps each button tied to the finger that pressed it, and it matches how the loop already goes through touches by index.

Some edge cases. A held throttle finger that drifts off the button still only ramps while Stationary, and that ramping is unchanged. Clearing to -1 on Ended matters, because Unity reuses fingerIds, so a stale owner would let a later unrelated touch drive the button. The horn branch sits outside the inner loop block and is indented differently, so I need to edit it carefully and keep it inside the same per-touch iteration.

While I'm in this file, I'm moving [AddComponentMenu("torvoMex/AracKontrol")] from the Wheel_FL field onto the class, since the attribute is meant for classes. For testing on a device, I would press each button, drag off it and lift. The throttle input should go to 0, both front brake torques should go to 0, and the horn should stop. I would also check that holding throttle and brake with two fingers still works on its own.